In the zip helpers, the local that holds the copy chunk size for `CopyTo` is named `buffer`. That name suggests a byte array, not a number, so readers can mistake what gets passed. Both zip methods should use a name that says the value is a size. This is a readability cleanup only, and the zip output and behaviour must not change.

Both methods in ZipUtility set up a `ZipOutputStream` with Zip64 off and level 9. Each declares `int buffer = 4096` and passes it as the second argument to `inFileStream.CopyTo(zipStream, buffer)`. That argument is a buffer size in bytes. Calling the int `buffer` reads like an allocated array, which is misleading. I'll rename it to `bufferSize` in both methods, at the declaration and at the single use in each loop. The name then matches what `CopyTo` expects, and the value stays 4096.

I'm choosing a plain rename over pulling the value into a shared class constant. A constant would also remove the duplicate, but it widens the change past naming, and the other cleanups in this batch (`castValue`, `deflateStream`, `originalLength`, `value`) are local renames too. Each rename is scoped to its own method body, so there's no clash or shadowing to worry about. Nothing outside the two methods refers to these locals. A compile plus the existing zip round-trip checks should be enough, since entries, compression level and Zip64 settings are untouched.